The mapping expressions in SimpleExprEngine can't use bracketed array indexes. A path like `$.basics.profiles[1].network` does not resolve to the second profile's network. Only the dotted form `profiles.1` works today. Mappings should accept the familiar bracket form, so they read like ordinary JSON paths.

The path walker now splits the dot path on '.' only. It trims each segment and drops empty or blank ones, so "a..b" behaves like "a.b". For "profiles[1]", the segment becomes the literal string "profiles[1]". That never matches an object key, and it isn't a valid integer index either. The cheapest fix is to treat '[' and ']' as separators too. Then "profiles[1]" splits into "profiles" and "1", plus empty pieces that the existing filter already drops, so it walks exactly like "profiles.1". I'd rather do that than write a real bracket parser. The array branch already requires a whole, in-range integer, so the bracket content goes through the same check as a dotted index.

One side effect is that brackets become permissive. "a]0[" and "a[0" would also resolve. I'll accept that for now, and the comment should say the bracket form is equivalent to the dotted one. A test should evaluate `$.basics.profiles[1].network` against the resume fixture and expect "LinkedIn".